The GameSystem class sits inside a namespace of the same name. Every caller must import the namespace and then write GameSystem.GameSystem.instance, which is clumsy and easy to get wrong. The wanted outcome is a single global GameSystem class that scripts such as PlaceInHandWhenSelected reach as GameSystem.instance. The animation pack behaviour must stay the same.

Today PlaceInHandWhenSelected imports the GameSystem namespace and calls GameSystem.GameSystem.instance to set the player's animation pack and to fire the put-in-hand trigger on localPlayer. The nesting causes the doubled name. With GameSystem moved to the global namespace, those calls become GameSystem.instance, and the namespace import at the top has to go. Otherwise the file will not compile once the namespace no longer exists.

The enum reference GameSystem.AnimationSetType.DefaultAnimations keeps the same text, because AnimationSetType is now nested inside the class rather than the namespace. A type alias is the alternative the current code suggests, but every file would still need it, so flattening is simpler. Other files that import the namespace, such as the one beginning with using System, need the same cleanup. Any remaining GameSystem.GameSystem references elsewhere still need a look. A compile check is the main test. In play mode, equipping and unequipping an item should still switch animation sets and fire the trigger.